The success prompts shown after saving or removing a shortcut read their text from a field whose name, `Real`, says nothing about what it holds. The success result should expose its text under a clear, self-describing name, and these prompts should use it.

Both handlers call `AppSettings.UpdateDataStore` and switch on the result. On `FileIOObject.SuccessObj` they pass `success.Real` or `s.Real` to `PrepareAndSendPrompt` as the body text. The error branches already read `writeFileError.Error.Message`, so the success branch is the odd one out. It is unclear what `Real` means, and the confusion comes from that name, not from any fault in behaviour. I am renaming the property on `SuccessObj` to `Message` in the `FileIOObject` definition, not wrapping it in an alias. A wrapper would leave two names for one value, and I want the success text to follow the same naming as the error branches.

Because the property is renamed, every other place that reads `SuccessObj.Real` breaks at compile time. Any other switch on `UpdateDataStore`, or on other `FileIOObject` producers, needs a look. The compiler catches every spot I miss. The prompt text should not change. A test should check that a successful update puts the same string into the prompt body as before.